When the server returns an error without the Xims error headers, such as a plain 404 for an unknown route, the client API fails with a parse error instead of a XimsExeption. Callers should get an error with code 0 and the HTTP reason phrase. Passwords containing characters like '/', '?' or '#' should also work for change-password and login.

Every request helper in the client calls int.Parse on the Xims-ErrorCode header. When that header is missing, GetResponseHeader probably returns an empty string, and int.Parse then throws a FormatException. The caller never sees a XimsExeption, so the tests' Fails helper cannot check the code or message. Wrapping each call in a try/catch would also work, but that adds noise to every helper. I prefer int.TryParse, which leaves the id at 0, and falling back to r.ReasonPhrase when the message header is empty. The PUT, POST, GET and DELETE paths all share the same block, so every copy has to change together.

In the test, I extend the unknown-id case with an ActorService pointed at Url + "/none". GetList should fail with code 0 and the message "Not Found". For passwords, ChangePassword and Login probably build the new password into the request URL. I still need to check whether they escape it. The test uses "new/pw?#1" throughout, so a slash, question mark or hash in the password cannot break routing. The old password must still be rejected, and a reset must still invalidate the new one.